SaveAllActiaParams always reports success. If writing the legal or CAN parameters fails, the failure is only traced and Smartach pairing still runs. Callers can't tell the save went wrong, and pairing can happen on a half-written configuration. The method should report the failure and not pair after it.

Right now SaveAllActiaParams calls WriteLegalParams and then WriteCANParams. On a false return it only writes a Debug.WriteLine message. It then calls SmartachPairSender no matter what happened, and the doc comment says plainly that it always returns true. The method already has a `result` variable it returns, but these two failure branches never touch it. So the fix is to set `result = false` in each branch and gate SmartachPairSender on `result`. I won't return early, because I still want both writes attempted and both failures traced, and the existing finally block should run as it does now. The doc comment needs rewriting to match.

Edge cases. Since I gate on `result` rather than on the two write outcomes alone, any earlier step that already set it false will now also skip pairing. Callers that ignored the return value probably need a look.

A test should check four things: false is returned when either write fails, the other write is still attempted, pairing is not invoked on failure, and it is invoked when both writes succeed.